Code all over the project compares and assigns `Lab3D.mouseState` with the bare numbers 0 and 1, and nothing says what those numbers mean. Readers have to guess that 1 means the mouse or trigger is held down and 0 means it is released. The wanted outcome is that every check and reset names the state directly, so the intent is obvious and typos can't slip in.

In this blackboard script, the back button branch fires when `gmeBack` is on the Default layer and `Lab3D.mouseState == 1`. `unfree()` sets `mouseState` back to 0 so that branch stops firing. The same raw 0/1 pattern appears across many scripts: drag checks, link updates, physics freezing, and forced releases during automatic moves. Some of their comments still explain "mouseState is 1" only because the number says nothing by itself.

I'm switching every comparison and assignment to `MouseState.DOWN` and `MouseState.UP`, on the assumption that `Lab3D.mouseState` is typed as that enum. A loose set of named int constants would still let stray literals compile, which is why I prefer the enum. Because of that, every remaining use of 1 elsewhere in the project has to change at the same time, and I still need to search for them. Behaviour must stay identical: DOWN corresponds to the old 1 and UP to the old 0. Comments that cite the raw values, like the one in `_PlaneBlackboard_S`, should probably be updated too. A test should pin down that `unfree()` leaves the state UP and that the back branch fires only on DOWN.